From a contact's detail screen, or a grid that lists contacts, there is no way to jump to the vendor the contact belongs to. Users should be able to open that vendor directly, for example by double-clicking the row, as they already can for products, orders and vendors.

The presentation commands module declares one RoutedCommand per kind of record a screen can open: OpenProduct, OpenPO, OpenVendor, OpenTransaction, OpenInvoice and so on. Each is built with its own name and PresentationCommands as the owner type. Nothing covers "the vendor of this contact". The new grid helper runs a row's ClickCommand with the value of the configured GUIDColumn. For a RoutedCommand it executes with the grid as target, so a CommandBinding further up the tree handles it.

I don't want to reuse OpenVendor. A contact row probably carries the contact's key rather than the vendor's, and the handler has to look up the vendor first. A separate command keeps that lookup apart from plain vendor opening. I declare it exactly like its neighbours, with a name string that matches the field. The binding and handler that do the lookup and open the vendor still need wiring and a look. They should cope with a null or DBNull value and with a contact that has no vendor. A test should pin down that executing the command with a contact's key opens that contact's vendor, and that missing values do nothing.